An object serialized to a stream with a non-UTF-8 encoding, such as ISO-8859-1, does not read back correctly. Accented text like "élargi" comes back garbled or fails to parse. Deserialize should honour the encoding the object was written in. It should also leave the caller's stream open.

Today Deserialize(Stream) rewinds the stream and wraps it in a StreamReader fixed to Encoding.UTF8, then hands that reader to XmlReader.Create. Only a byte-order mark can override the decoding, so text written as Latin-1 by Serialize is decoded as UTF-8. A character like é then becomes invalid bytes. Disposing the StreamReader also closes the caller's stream. On the writing side, the output probably carries no XML declaration naming its encoding, so there is nothing for a reader to detect.

I'll drop the StreamReader and give the stream straight to XmlReader.Create with the existing settings. XmlReader detects the encoding from a BOM or the declaration and falls back to UTF-8. Whether it leaves the stream open depends on those settings, probably CloseInput, so I still need to check them. Adding an explicit UTF-8 flag to the reader would be the wrong fix: the data has to say what it is.

For the reader to see the encoding, Serialize must write a declaration by calling WriteStartDocument before WriteFullXml. I also need to confirm that the writer's settings name the requested encoding, so the declaration matches the bytes.

The test should round-trip a PricedItem whose Name holds an accented character through Serialize with iso-8859-1 and check that the name comes back unchanged.